Several single-statement if/else branches in this resolution class, in attribute parsing and in network action-decision handling, have no braces. That makes later edits error-prone, and it clashes with the brace style the rest of the codebase is moving to. Brace them consistently without changing behaviour.

Right now SetAttribute sets _roundNumber or _IJNTorpedoesFired from a brace-less if/else-if chain. SetNetworkActionDecision stores the incoming decision in _clientAD when IsNetHost is true and in _hostAD otherwise. It then assigns it to AttackerActionDecision or DefenderActionDecision on _location, depending on whether _location.side equals _gameNode.PlayingSide. Each branch is a single statement with no braces, so it is easy to add a second line that silently falls outside the condition. The two back-to-back if/else blocks in SetNetworkActionDecision also read as one construct.

I'm wrapping every branch in braces and putting a blank line between the two independent if/else blocks. Conditions, parsing calls and assignment targets stay exactly as they are. This is a style pass that is probably being applied across other files too. No test should change, and existing tests for attribute round-tripping and network decisions should keep passing untouched.